In the level select panel, the code that places the "newest level" highlight effect is hard to follow because of its names. The helper that works out where the effect goes is named as though it returns a level ID, but it actually returns a 1-based slot index within the chapter (8, the in-chapter index, or 0). Inside it, the chapter derived from the highest unlocked level is called the "current" chapter, which is easily confused with the chapter being displayed. The names should say what the values are, and behaviour must not change, so that later edits don't misuse the value as a real level ID.

Today `GetCurChapterMaxLevelID(chapterID)` takes the player's highest unlocked level ID from `PlayerData`, divides it by 100 to get a chapter number, and compares that to the displayed `chapterID`. An earlier chapter gets 8. The same chapter gets `maxLevelID % 100`, so 203 gives 3. The doc comment says any other chapter gets 0. The caller stores the result in `effectLevelID`. It returns early on 0, treats 8 as the free-level slot, and otherwise indexes `levelItems[effectLevelID - 1]` to reparent the common effect, raised 13.5. So the value is always a slot number, never a level ID. The name invites someone to compare it with real IDs like 203 or pass it to level-loading code. The local `curChapterID` is also confusing, because "current chapter" could just as well mean the `chapterID` being shown.

I'm fixing this by renaming, not restructuring. The method becomes `GetCurChapterMaxLevelSlot`, the caller's variable becomes `effectSlot`, and the local becomes `maxChapterID`, which says it is the chapter holding the maximum unlocked level. The existing doc comment already describes the slot semantics, so it can stay. I'm not changing the return type, splitting the method, or adding a slot type. Those would touch the effect logic, and the 0/8/index mapping and the `- 1` indexing need to stay exactly as they are. The method is private to the panel by default, so probably nothing else calls it, but I'll search the project for the old name in case something does.

Since this is a pure rename, the checks are about behaviour staying the same. For a chapter before the max chapter, the free-level effect should sit on item 8. For the max chapter with max level 203, the common effect should sit on item 3 at y 13.5. For a later chapter, both effects should stay inactive.